When a member's node ID cannot be found in the loaded node table, or the node table is missing, story assignment for that member can come out wrong. The Z used for the lookup is whatever the previous member left behind, so a column, post or node-based member can quietly get a neighbour's story. This affects both the XML reading paths and the object-array paths. Each member's node-Z lookup should depend only on that member's own nodes. A missing node should give a predictable default instead of stale data, so that results do not change with the order in which members are read.

Across these member-processing routines, each member finds its bottom and top node elevations the same way. It does a linear search of stbLoadData._stbNodesData by _nodeID and uses the first match's Z. The loop bound is zero when _stbNodesData is null. The working variables are dNodeZ1 and dNodeZ2 in one routine and dDohei and dLength in the other. They are probably declared once, outside the per-member loop, and reused for every member. The search assigns to them only when an ID matches.

That is the root cause. If iNodeBT, iNodeTOP, iCountNo01 or iCountNo02 names a node that is not in the table, or the table was never loaded, the loop finishes without assigning. The variable then still holds the Z from an earlier member. The story code is then resolved by the containing-story rule from a height that has nothing to do with this member. One object-array branch already sets dNodeZ1 = 0.0D before its lookup, and another sets dDohei = 0.0D. That is the guard the other lookups lack, and they should all follow it.

The fix I want is narrow. Immediately before each search loop, I assign 0.0D to the variable that loop fills. For the XML paths that is the bottom-node variable before the bottom search and the top-node variable before the top search. In the object-array branches, dNodeZ1 or dDohei is first parsed from o._Object[33] or o._Object[9], or in one branch each set to 0.0D. The node search in those branches then fills dNodeZ2 or dLength, so that second variable is the one I reset before its loop. I don't want to reset the parsed value there, because that would discard data the branch deliberately read.

I thought about a "found" flag that skips story assignment when nothing matches, and about moving the declarations inside the loop body. The flag would change behaviour in every branch and needs a decision about what _Floor and the story slots should hold when nothing is found. Moving the declarations is a wider restructuring of the routines. Resetting to zero matches the convention the code already uses in the branches that have the guard, and it keeps the edit local to each lookup.

The edge cases are a null node table, an empty table, and an ID that parses but is absent. All three now give a Z of 0 instead of a leftover value. A height of 0 may still fall inside some story under the containing-story rule, so a missing node still gets a story, just a deterministic one. Whether that is the best default probably deserves a look later, but it no longer depends on what was read before. When the node exists, the first match still wins, so normal results should not change. Nothing outside these lookups needs to change.

A test should load a small model where one member references valid nodes and a following member of the same kind references a node ID absent from the node table. It should check that the second member's resolved story matches what Z = 0 gives, not the first member's story. It should cover each member kind, both the XML and object-array paths, bottom and top lookups, and also the case where _stbNodesData is null.